In the images manager, deleting an image drops its icon and rebuilds the panel even when the file removal reports failure. That leaves the grid out of step with what is actually on disk. Separately, cancelling the import dialog leaves the dialog undisposed. Failed deletes should leave the view untouched, and the dialog should be released however it is closed.

Right now the delete handler sets flag from Utilities.removeFileImageWrapper(iw.Id). It then calls parentPanel.removeIcon(iw) and GSMCRSMainForm.setMainPanel(new ImagesManagerPanel(ParentPanel)) without checking that result. A false return, which is not an exception, therefore still removes the icon and rebuilds the grid, even though the comment says the rebuild happens only after the file is removed. I'll put both calls under if (flag). The exception path already sets flag to false and keeps its own message, so it is unaffected. Whatever reports the outcome after the try probably reads flag and message, so it should keep working, though I should still look at it.

For the import, the dialog is disposed only on the OK branch, right after FileName is copied into a local. I'll add an else branch that disposes on cancel. I'm keeping the OK path in its current order and rewording its comment. I'm not moving to a single dispose after the if, because the OK path reads the name before disposing. The file-picker elsewhere has the same cancel leak and gets the same fix. A test should check that a failed removal leaves the icon and the current panel in place.